Two lobby tests check the wrong thing. After Escape closes the quit alert, one test still expects the Quit popup to exist under the alert manager instead of checking that it is gone. Another feeds a card-info reply with only the `can` flag, not a realistic one. Both should assert real lobby behaviour.

The Escape test already confirms that "EscCloseAlert:" is heard. It then asserts exactly one Transform named "Quit" among `cm.m_AlertMgr`'s children. That pins the popup as still present after the close, which contradicts what the test means to prove. I'll assert instead that "Quit" is not shown, probably through the `Shown` helper the lobby tests already use. That helper should cover both a destroyed popup and a deactivated one, but I still need to check how it treats each. Counting children by name is fragile either way, because it depends on how the alert manager nests its objects.

In the later lobby test, `CardInfo_CallBack` gets `<cards can="1"/>`, so any code that reads the purchase and day attributes sees them missing. I'll add `buy="1001"` and `day="30"` so the fixture looks like a real reply. The fund and first-purchase callbacks around it stay as they are. The test should then show that the lobby handles a full card reply without falling back on missing attributes.